The reporting preview code is full of casts that do nothing: `richTextBox1.Document` cast to `FlowDocument`, `this.Resources` cast to `ResourceDictionary`, and so on. They clutter the code and trigger redundant-cast warnings. I want them gone without any change in behaviour, so that real warnings stand out.

In this control, the branch that checks `fullButton.IsChecked.Value` assigns `(FlowDocument)richTextBox1.Document` to either `SimpleDoc` or `FullDoc`. Another property returns `(ResourceDictionary)this.Resources`. `RichTextBox.Document` is already typed as `FlowDocument`, and `FrameworkElement.Resources` is already a `ResourceDictionary`. So both casts are identity conversions. They cannot fail and add nothing. Dropping them leaves the compiled behaviour the same, including the existing null handling. `IsChecked.Value` still throws when the state is null, as the comment says. I'm not touching that here.

The same cleanup belongs in the sibling files. Those have the same `richTextBox1.Document` casts, plus `as FlowDocument` on `CalcNotePage.FullDoc`/`SimpleDoc`, a cast on `ReportFactory`, an `as Panel` on `sButtons`, and an `(int)` on an int literal. Each removal depends on the declared type already matching. Before I drop a cast I should confirm the property types, for example that `FullDoc` is declared as `FlowDocument`, because otherwise the code won't compile. The build is the real test. The preview should still switch between full and simple documents as before.